Relationship getters across the business objects each ask for related records with their own mix of load rules, such as deleted, unarchived or "updated" values on lab result lookups. Related objects should all load under the single Preferred rule, so that foreign-key lookups behave the same everywhere and are easier to reason about.

The Laboratory and ObservationItem getters read the uid from Row. They return null on DBNull. Otherwise they call Context.GetObjectFromTable with ReturnDeletedAndUpdatedValues, IncludeUnarchivedObjects and IncludeDeletedObjects OR'd together. Other business objects each pass something different: LoadAndRefresh, Clone, CacheOrDatabase, PreferDatabase and so on. Nothing ties these choices together, so the project standardises on LoadRules.Preferred, which already exists and is used for FinancialCenter. I swap each flag for Preferred in place. I keep the existing OR shape rather than folding it to a single operand. OR-ing the same flag is redundant but harmless, and it keeps the edit small and uniform with the FinancialCenter getter.

The real risk is behaviour. These two getters explicitly asked for deleted and unarchived list entries. I need to check whether Preferred still returns a ListLaboratory or ListObservationItem that has since been deleted or archived, because old results may point at one. The null path for DBNull is unchanged. A test should cover three cases: a live uid resolves to the same object as before, a DBNull uid yields null, and a reference to a deleted laboratory behaves as intended.